Loading a map has two problems in the unified maps view. Cancelling the file dialog still builds a map with an empty name. Declining the large-file warning still loads the file. Printing leaves the view stuck at the printer's scale afterwards. Cancelling or declining should leave the current map untouched, and the on-screen view should look the same after printing as before.

Right now the load handler passes the result of OnLoad_Click straight into a new ZoomMap. The comment there says that result is an empty string when the dialog is cancelled or no file is chosen. So a cancel still creates a ZoomMap with an empty name and replaces _zoomMap, and the later null check never catches it. I'll put the name in a local and return early when it's empty. That keeps the existing map. Inside OnLoad_Click, the return value of WarnAboutFileSize is ignored, so declining the warning has no effect. Treating a false result as a cancel and returning string.Empty sends that case down the same early-return path. It assumes WarnAboutFileSize returns a bool that is false when the user declines, which I still need to confirm.

For printing, the code sets this.LayoutTransform to a ScaleTransform fitted to the page's imageable area and then prints, but it never undoes that. I'll save the current LayoutTransform first, put it back after the print block, and call InvalidateMeasure and UpdateLayout so the screen relayouts at once. The restore runs in the same block that applied the scaling, right after the print block, which is what I want. Tests should check that a cancelled dialog and a declined size warning both leave _zoomMap unchanged, and that LayoutTransform matches its old value after printing.